In RagdollController, the array of transforms gathered from the controller's own hierarchy is named as if it came from the ragdoll object. Bodies come from _ragdollObj; the bones they are matched to come from this object. The name should say which is which, with no change in behaviour.

Right now the setup code collects every Transform under this component with GetComponentsInChildren, and collects rigidbodies and colliders from _ragdollObj. For each body it takes the first transform in the local array whose name equals the body's name. It then maps rb.transform to that transform in _transformsDict. The local array and the per-body match are called ragdollObjTransforms and ragdollObjTransform, yet neither comes from _ragdollObj. A reader could easily think both sides of the map come from the same hierarchy. These are the bones of the posed model, so I am renaming them skinBones and skinBone. The same kind of misleading-name cleanup is going into a few other scripts at the same time.

This is only a rename of locals, so nothing outside the method needs to change. Matching stays by name with first match wins, and a body with no match still gets no entry. An edit-mode test that builds a small two-hierarchy setup should show the same _transformsDict pairs before and after.